When a monitoring dialog is closed while its event subscription is still being set up in the background, the subscription code can fail with a null reference instead of quietly giving up. Subscription should simply stop if the dialog's workspace or data handler is gone, so closing a window mid-registration does not cause an error.

Right now the subscription path calls BaseForm.GetDialogWorkSpace(guid).OutEventDispatcher.AutoRegistL2CSysOutputEvent(...) and later BaseForm.GetSystemDataHandler(guid).ClientMode, both dereferenced without a check. This runs after the data type has been asked for. A comment I will add says the wait earlier in this method already stops when the workspace closes, and I am following that pattern. If the user closes the dialog in that window, either lookup can come back null and the dereference throws. I fetch both objects once into locals, workSpace and dataHandler, and return early if either is null. That matches the bail-out behaviour described for the earlier wait and avoids a second lookup that could race differently from the first.

I check both before any side effect. That way auto-registration never happens for a dialog whose handler is already gone, and no half-done subscription is left behind. The BackgroundRunVM filter stays the same: only "_LuaOutputEvent" passes in that mode, and the filter now reads the cached handler. A test should close the workspace between the data-type request and registration. It should check that there is no exception, no AutoRegistL2CSysOutputEvent call and no SendSynRequestMethod call. The normal path should stay as it is.